Manual sowing does not always sow the whole field. With potatoes, whose 2 m spacing is the size of a worker's cell, the field can reach Growth with plants that were never sown. The seed taken from the warehouse then probably falls short of the amount the job window announces for the field. Every plant should be sown for each crop, and the seed actually used should match the announced amount, give or take float rounding. Players plan their seed stock from that figure and expect a full field. The wheat-only test should cover potatoes too.

Today `GetNextPlant` with `take` removes the closest plant from `_plantsWaiting` and does nothing else. Only the `reserve` path adds to `_plantsReserved`. `GetNextBounds` then hands out the closest cell that still holds waiting plants, and the worker's loop over that cell works from the waiting list. A plant a worker took first, probably to walk to it, is off the waiting list but belongs to no cell anyone will loop over. With wheat, a cell holds many plants, so the gap can pass unnoticed in the current test. It only checks that the field reached Growth, the staff came free, the stock went down and the crop grew. With potatoes the spacing equals the cell size, so a cell can hold the one taken plant and nothing else. That plant is then probably never sown.

My fix is to remember each taken plant together with the position it was taken from. The first `GetNextBounds` call then gives the worker the cell of the plant taken nearest his position, which is his own. Before the cell is handed out, the taken plants inside it go back on the waiting list, so the cell's loop sows them. Take should also reserve, so other workers skip the plant meanwhile. I considered making take behave like reserve and never leave the waiting list. But take's removal is part of how the first plant is handed to a single worker, and changing it would touch every call that uses it.

The edge case is `FinishPlant`. Before any cell is given, finishing a plant must drop it from the taken list. After cells are handed out, a worker may finish his plant while another worker has already received its cell. In that case it should stay taken, so a flag records that cells have been given.

The test becomes a helper run for both WheatSeeds and PotatoSeeds on separate field areas. It should select the seed with `OfType<SeedResource>` and read `GetSeedResourceAmountForSowing` before sowing starts. After the staff are free, it asserts that every plant in the field's plant groups `isSown`, with a count in the failure message. It also asserts that the seed consumed lies between the announced amount minus one plant's share minus 0.01 and the announced amount plus 0.01. Seed is carried as a float, so the last plant's share may fall short by a rounding. The growth check then runs once, on the wheat field.